The editor's UI tests can only answer pop-ups by waiting for a new window with a given title, and the same helper both answers file dialogs and collects message box texts. The coming update-check tests (the CopperCart Update window with its progress window, then a message) need to read and answer each message box the action shows, in order, without depending on window titles. Dialog answering should stay title-based but stop returning texts. Existing options tests that read message texts should keep passing with the title-free approach.

Right now Answer starts the action on the UI thread with Marshal.BeginInvoke, and for each command waits via WaitFor for a new window whose title matches. It then reads the text of the front message box through Message, which takes the last MessageBoxForm in Application.OpenForms and pulls its private msgbox_text field, sends the xdotool lines, and finally waits up to 60 seconds for the action before calling EndInvoke. Tying message reading to a window title is the weak point. The update flow opens other windows, such as the checkupd and loadingcu forms, and a caller would have to know and pass the right title for each box. Message also ignores visibility, so a box that is closing but still listed could be read.

I am splitting the helper in two. Answer becomes a Sub for dialogs. It keeps the title-based waiting and running of each command line, and it drops the text collection. For message boxes I add a function that takes only the action and the commands. For each command it polls the UI thread with WaitUntil until a visible MessageBoxForm is in front. I keep a reference to the last box I answered, so a box that has not yet closed after my keypress is not counted as the next one. Before reading msgbox_text and sending the keys it sleeps 1500 ms, so the box has time to settle and take focus before xdotool types into it. The old reader turns into a function that returns the visible box form itself, and the 60-second wait plus EndInvoke moves into a shared Finish helper so both paths end the same way.

One edge case remains. If an action shows two boxes and the first is reused rather than replaced, the identity check could stall. That probably does not happen with Mono's message boxes, which create a new form each time, but it is worth noting. A box that never appears should end in a WaitUntil timeout, and an action that hangs should end in the TimeoutException from Finish.

Callers have to move over. The options tests that indexed into Answer's result should call the new function instead and drop the Title argument. The new update tests rely on it to get the single message after clicking check. The tests should pin down that the texts come back in the order the boxes appear, that each box is answered exactly once, and that the action has finished before the texts are returned.